Disposing a marshaling context or a native string marshaler twice is not harmless today. The context disposes its tracked objects again, and the marshalers can free the same native memory a second time. Dispose should be idempotent, so that a repeated call does nothing.

Right now DisposeTrackedObjects walks _clean_up_list and disposes every IDisposable item in the order it was added, but it never empties the list. A second Dispose on the context therefore disposes every tracked item again. The marshalers have the same problem. The pointer path frees _ptr through FreeNativeMemory or ReleasePointer and leaves the field set. FreeMarshaledString checks _ip against IntPtr.Zero, but it never resets _ip. So a repeated Dispose hands the same pointer back to the allocator.

I could add a disposed flag to each class. Clearing the state the code already checks is simpler and matches the existing zero check. I will clear the list after the loop, set _ptr to null after freeing it, and zero _ip after FreeHGlobal. I still need to check whether the _ptr paths guard against null before freeing, or whether Dispose(bool) needs its own guard. The tests should call Dispose twice on both the marshaler and the context. They should also confirm the recorded disposal order is still exactly 1 then 2.